The hero detail panel's code is harder to follow than it should be. The value it reads for each equipment slot is described and named as an inventory index, but it is really an equipment id that gets looked up, which invites bugs. A couple of locals are computed and never used, including a hire price and a second copy of the saved inventory, and they add noise and compiler warnings. The goal is to make the naming and comments match what the values are and to drop the dead code. Behaviour in the panel must not change.

When the panel shows one equipment slot, it reads `partyMemberEquipment.equipments[equipmentType]` into a local called `index`, and the summary comment calls it the saved inventory index. The value is then passed to `savedInventory.GetEquipment`, so it is probably an equipment id rather than a position in a list. Calling it an index suggests someone could loop over or offset it, which would be wrong. I'll rename the local to say it is an id and fix the comment to match. The -1 sentinel and the `> -1` checks that decide icon visibility and whether to resolve the entry stay exactly as they are.

In the stats method, `GameContants.GetHirePrice(heroClass, heroLevel)` is stored in `price` and nothing later reads it. In `SaveEqiupment`, `savedInventory` is fetched but only `partyMemberEquipment` is used. I'll remove both locals. Before dropping the price call I should confirm that `GetHirePrice` has no side effects. It looks like a pure lookup, but I want to check. I won't rename `SaveEqiupment` despite the typo, because UI bindings or other callers may refer to it by that name. That can be a separate change.

The same tidy-up runs through related classes: the fire-button flag gets a name that matches what it means, the priest heal values get accurate local names, and there is a redundant `string.Format` plus another unused local. Since this is purely a refactor, a test should pin down the unchanged behaviour. The icon should be hidden and the equipment null for -1. It should be shown and resolved for a valid id. A slot with no entry for the type should still throw from the dictionary indexer.